Pressing OK in the add/change address dialog with a number that validation refuses still closes the dialog, and the address has already been partly rewritten with the new type and name. A refused number should keep the dialog open and leave the address untouched, so users can correct it.

Right now OKButton_Click writes the selected object type and the other choices into address first. Only after that does it call NumberValidating, and it never looks at the outcome. Then it parses the number and stores it. Because the designer gives OKButton a DialogResult of OK, the form closes whatever happens. I plan to call NumberValidating at the very start of the handler. NumberValidating probably disables OKButton when the number is refused, so the handler returns early if OKButton.Enabled is false, before anything is written. The form should close only through an explicit DialogResult = DialogResult.OK at the end of the handler. That means the designer has to set the button's DialogResult to None. Otherwise the early return would still close the form.

The sibling group-address dialog has the same flaw, so it gets the same pattern there. It also switches to TryParse, so that non-numeric text shows the error instead of throwing. Callers that show these dialogs should dispose them afterwards. A test should click OK with an out-of-range number and assert two things: the result stays None, and the address's Number is unchanged. For the group dialog it should also cover unparsable text such as "x".